The Type-01 NIEM transaction content summary classes no longer line up with the shared libraries they depend on. The XML information and namespace types they use now come from the XML.Classes namespace. The logging, exception and record-factory namespaces they still import are not needed. The result enumerations they report with have been renamed. These files need to build cleanly against the current libraries without changing what each assertion checks or reports.

This file imports Library.Logging, Library_AN.Exceptions and Library_AN.Factory.RecordFactory, and it probably takes Xml_Information and Xml_Namespace from one of its wildcard usings. Those two types are now meant to come from DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes. Library.XML and Library_AN are both still imported, and either may expose a type with the same name. So I pin them with using aliases at the top of the file rather than adding the whole XML.Classes namespace. An alias takes priority over the names brought in by using-namespace directives, so any leftover type of the same name elsewhere cannot make references ambiguous or quietly bind to the wrong class. I drop the logging, exceptions and record-factory usings because they look unused here. I still need to confirm that nothing in the body, such as a thrown exception type or a factory call, resolves through them.

The sibling classes that compare ContentRecordQuantity against the number of ContentRecordSummary instances also move from eLevel.LOW/eResult.PASS/FAIL to eLevel.L1/eResult.Ok/Error. If this file's body uses the old members, they need the same mapping. A test should check that a matching count still yields Ok, that a mismatch or a non-integer value still yields Error at L1, and that the comment text is unchanged.